Registration lifetimes across the mobile app are inconsistent. Some exports name no lifetime, and the rest spell the same intent several different ways: Singleton, SingleInstance, SingleInstancePerApp, Container and Instance. It is hard to tell which services are shared and which are per-resolve. Every service that is meant to be shared should state one uniform single-instance lifetime. The UI thread kind should also have a clearer name than "Ui".

In PluginRepository the Export attribute names only IPluginRepository, with no lifetime. That leaves it to the container's default, and I would have to check the container to know what that default is. The repository holds mutable state: the _repositoryItems collection and the filtered _enabledItems view that follows every change to it. Two instances would mean two divergent plugin lists, so I want it to say explicitly that it is one shared instance. The same is true for its collaborators, like PluginLoader, PluginsPersistenceService and PluginTranslator.

Elsewhere the intent is already there, but it is spelled as Singleton, SingleInstance, SingleInstancePerApp, Container or Instance. Some sites even put the lifetime after the type list. I am converging all of these on InstanceKind.Single, with the lifetime always as the first argument, rather than picking one of the existing spellings. That makes grepping and reviewing trivial. The old enum members are probably retired, so every usage in the project has to move, including files I am not touching by hand here. I still need to look at whether any of the retired names meant something other than "one shared instance" before folding them together.

I am also renaming ThreadKind.Ui to ThreadKind.UserInterface. In this file that covers the base constructor call, the RepositoryItemsCollection thread kind, the ThreadAssert in Add and its comment, so they stay in agreement. A test should resolve IPluginRepository twice and get the same instance. Add on the user-interface thread should still pass the assertion.